The handle selection window for an order position does not behave correctly. The number of handle rows follows how many handle choices are already saved or passed in, not how many sashes the position has. A new position can end up with no rows, or with fewer rows than sashes. Handles chosen earlier do not come back preselected when the window is reopened. A handle saved for a specific sash is not found either. The window should show one row per sash and preselect each row with the passed or saved choice. It should also honour any handle saved for that sash, so users can edit handles reliably.

Today Window_Loaded builds `varianty` in one of two ways. When `klist` is empty it reads `GetPoziceZakazekKlikyVariantaKlikyList`. Otherwise it converts `klist` with `GetVariantyFromKliky`. Either way the result is a list of variant ids. The combos hold the Varianty2Kliky key as their value, so these ids probably never match any combo item. That is why earlier choices are not reselected. The default comes from `GetVariantaKlikySestavyDefault`, which has the same mismatch. Row visibility uses `spIndex < varianty.Count + 1`, so the number of visible rows tracks saved choices, not sashes. With nothing saved, every row collapses.

The fix is to keep everything in the key space the combos use. I'll take the default from `GetKlikySestavyDefault`. For `varianty` I'll use either `klist` or the saved `GetPoziceZakazekKlikyList(PoziceZakazky)` and project `Klika` from it. Both lists carry the same element shape, so one projection covers both cases. Visibility then switches to `PocetKridel`, so sp1 up to the sash count show. Rows past the end of `varianty` fall back to `defaultKlika`.

The per-sash lookup is also wrong. It asks `GetPoziceZakazekKliky` with `PoradiKridla + 1`. My reading is that okButton_Click stores the sash index 0-based and Vypocet reads it the same way. That still needs a look, but if it holds, `PoradiKridla` is probably 1-based and the right filter is `Kridlo == PoradiKridla - 1`. I'll filter the saved list by that and take the first `Klika`. A missing entry yields `Guid.Empty` through `FirstOrDefault`, which the existing check already treats as "keep the current default". Loading the list once per visible row is a little wasteful, but the row count is small, so I'll leave hoisting it for later.

A test should check these cases. A position with three sashes and nothing saved shows exactly three rows, each with the assembly default. Reopening with a passed `klist` reselects the same handles in the combos. A handle saved at sash index 0 preselects the row whose `PoradiKridla` is 1 and carries over to later rows that have no saved handle of their own.